Some GUI indicators need to show that a lower value is the bad side. Today the direction enum in Misc.GUI offers names for in-area versus outside, below versus above, and min/max warning and error combinations, but nothing that says this directly. Callers should be able to state that intent plainly.

The enum already holds many semantic aliases mapped onto a few base directions. InareaIsGood and OutsideIsGood map to Normal and Reversed. Below maps to LeftToRight and Above to RightToLeft. The min/max warning and error names split between LeftToRight and RightToLeft. Where a low reading is bad, the nearest existing names are MinErrorMaxGood or Above. Neither reads naturally at the call site. I want an alias, LowerBad, whose meaning is obvious where it is used.

Following the pattern, I'll map it to RightToLeft, the same as MinErrorMaxGood, which also says the minimum side is the error side. I'm adding an alias rather than a new distinct direction, so nothing that switches on the base values changes behaviour. The code that uses it still needs updating to pass the new name, and that code probably lives in other files. A test should check that LowerBad equals RightToLeft and renders the same as MinErrorMaxGood.